The binding code is split across two root namespaces. Most types live under pdftron, but the string helper UString and the Android PDFViewCtrl wrapper sit under ixratra. Callers have to mix namespaces or keep alias directives to reach PDFViewCtrl. Everything should sit under pdftron, so that code using pdftron.PDF and pdftron.trn finds these types directly and the odd second root goes away.

Right now VerificationOptions.AddTrustedCertificate, in both overloads, converts the file path through ixratra.trn.UString.ConvertToUString and passes its mp_impl to TRN_VerificationOptionsAddTrustedCertificateUString. Everything else in the file is already under pdftron, for example pdftron.Common.PDFNetException.REX and pdftron.PDF.VerificationOptions.CertificateTrustFlag. Reflow and TimestampingConfiguration use the same ixratra.trn.UString pattern. The Android PDFViewCtrl binding declares namespace ixratra.PDF, which is why several consumers carry "using PDFViewCtrl = ixratra.PDF.PDFViewCtrl".

I am moving the types into pdftron rather than adding forwarding aliases. Aliases would keep both roots alive and leave the confusion in place. The rename itself is mechanical: every fully qualified ixratra.trn.UString becomes pdftron.trn.UString, and the PDFViewCtrl binding moves to pdftron.PDF. Files that already import pdftron.PDF can drop their alias, because PDFViewCtrl now resolves directly. The controller and test files keep an alias but point it at pdftron.PDF.PDFViewCtrl.

The trust flags and the default-trust value are left as they are. Other files probably still mention ixratra, so I still need to search the whole project for the name before building. A build plus the existing tests that use PDFViewCtrl should confirm that everything resolves. Calling AddTrustedCertificate on a file path should behave the same as before.